When the customer program run by check_output hangs past the timeout, the plugin reports UNKNOWN and exits, but the program it launched, and anything that program started, keeps running on the host. Repeated checks can pile up orphaned processes. The timer thread can also race the main thread, so a second result might get printed. The timeout should end the launched program and its children, and the plugin should emit exactly one result.

Right now the customer exe is started into a local `process` inside the run method, and the main thread blocks in `sr.ReadToEnd()` until the child closes its output. When the timer fires, `pluginTimedout` only calls `ExitToNagios` with the UNKNOWN timeout message. Nothing touches the child, so a hung program survives the plugin. The existing comment even admits the main thread may still be writing to the console while the timeout message goes out. I'll promote `process` to a static field so the timer handler can reach it, and call `process?.Kill(true)` there. The null-conditional covers a timeout firing before `Process.Start` has returned, and passing true kills the whole tree, which matters when the exe is a shell wrapper like the test's `/bin/sh -c`.

Killing the child makes `ReadToEnd` return on the main thread, which would then head toward its own `ExitToNagios`. So I'll mark both `ExitToNagios` and `pluginTimedout` with `MethodImpl(Synchronized)`. Being static, they share one lock. The handler holds it through the kill and its own exit, so the main thread cannot slip in a second result. The timer is already disabled first thing in `ExitToNagios`, which should keep a late Elapsed from printing twice. For the test, replace the plain sleep with a shell that sleeps 2 seconds and then touches a unique temp file, using a 1-second timeout. It should assert the UNKNOWN output and exit code 3, then wait and confirm the marker never appears.